On a receive/pay form whose base type is 5, loading the linked invoice should cap the row amount at the amount still left to settle. Today the row amount always takes the invoice's full remaining balance, even when that balance is larger than what remains. This can overstate the payment row.

When adcRecPayType.Current("BaseType") is 5, RowPrice.Value is set through an IIf that compares rs.Rows(0).Item("remPrice") with the local remPrice. Both branches return the record's remPrice, so the comparison has no effect. The row is always filled with the invoice balance, even when remPrice, the amount still left, is smaller. The intent is plainly a minimum: when the invoice balance is greater than remPrice, use remPrice, and otherwise use the invoice balance. I fix only the true branch. That keeps the existing IIf form and the CreditDays line exactly as they are.

IIf evaluates both arms, which is harmless here. A null remPrice in the row would still make the comparison fail, so that needs a look. When the two values are equal, the invoice value is used, which is the same number either way. A test should cover a balance above remPrice, which should give remPrice, and a balance below it, which should give the balance. The Enter-key path sets RowPrice from the grid's RemPrice and is a separate matter.